The designer import command no longer builds against the reworked command status set, and its bare `Common.Events` reference no longer resolves as intended. It should compile again and report its outcome in the current status vocabulary, so callers checking for success or failure read imports correctly.

Today the import command's execute path returns `CommandStatus.Canceled` when `_canceled` is set and `CommandStatus.Closed` otherwise. The status values in use across the command code are now `FINISHED_SUCCESSFUL` and `FINISHED_UNSUCCESSFUL`, and sibling commands are moving to them too. The old names are probably gone, so this file must follow. I map a cancel to `FINISHED_UNSUCCESSFUL`, because that is the only failure-like value callers check. The batch runner, for example, stops only on `FINISHED_UNSUCCESSFUL`, so a cancelled import should still halt it. Callers can't tell cancel from error by status alone any more. The `_canceled` flag stays available if that matters.

The `ProgHandler` field uses a partial `Common.Events.ProgressHandler` name. Other command files, in the Designer and Nailboard namespaces, are switching to the fully qualified `QUADATO.Harness.Common...` form, probably because `Common` now resolves ambiguously here. I qualify it fully rather than adding a using alias, to match those files. A test should check that a normal run returns `FINISHED_SUCCESSFUL` and still runs the after-import callback and sets `DeletedCount`. It should also check that a cancelled run returns `FINISHED_UNSUCCESSFUL`.